When a PIT-38 declaration is serialized for e-Deklaracje, the signature data (DaneAutoryzujace) comes out at the top of the Deklaracja element, before Naglowek. It should be the last element, after the form itself, so the document reads in the expected order. The PIT-36 and PIT-36L declarations have the same problem.

Right now Deklaracja declares DaneAutoryzujace as a public field, carrying the Podpis namespace XmlElement attribute, just before Naglowek. Every other member is a property over a private backing field. XmlSerializer writes that field before Naglowek, so the signature block opens the document instead of closing it. I suspect the serializer lists public fields ahead of properties anyway, so moving the field down alone probably wouldn't help. So I'll turn it into an auto-property with the same attribute and namespace, and declare it after Zalaczniki. I'm not using XmlElement Order, because once one member sets Order, every serialized member has to set it, and that's a lot of churn in these classes.

Changing a field to a property keeps plain assignment working. Any code that passes it by ref or looks it up as a field through reflection still needs a check. The same change goes into the PIT-36, PIT-36L and the other Deklaracja class. A test should serialize a declaration with DaneAutoryzujace set and check that it is the last child, after Zalaczniki. It should also check that a null value is simply left out.